When the game is paused while the rescue offer is showing, pressing the resume button hides the whole popup layer, rescue offer included. The rescue offer should stay on screen so the player can still accept a paid rescue and carry on with the round.

Right now MyGoOnButton reverts the pause-jumping command and hides the pause view. It sets Time.timeScale back to 1 only when NoticeView's RescueNoticView is inactive. After that it always deactivates transform.parent, which is the NoticeView container. So time correctly stays stopped under the rescue dialog, but the dialog vanishes along with its parent. The player ends up with a frozen game and nothing to click.

The fix is to move the parent deactivation inside the same check that guards the time resume. Both actions then happen only when no rescue dialog is open. I want to keep the container hidden in the normal case, so I'm not dropping that line altogether. I'm also not reactivating the dialog afterwards. I'll update the summary comment to match.

The round test for a paid rescue should pause and resume while the offer is up, then click OnRescueButtonClick. It should assert the Rescue state, timeScale 1, and that the rescue view is gone afterwards.